The vibration helper breaks everywhere except on an Android device. Its static initialisers create Android Java objects, which fails in the Editor and on other platforms. Cancel also assumes Android, and the continuous Vibrate() does not actually vibrate on Android. The helper should work safely on every platform.

Right now the static fields unityPlayer, currentActivity and vibrator are set up at class load through AndroidJavaClass and AndroidJavaObject. That means touching the Vibration class in the Editor or on non-Android builds tries a JNI call, which throws. I'll put those initialisers behind UNITY_ANDROID && !UNITY_EDITOR and leave the fields declared but null in the other branch. That way the names still compile everywhere, and isAndroid() is what decides whether they get used. Cancel() calls vibrator directly with no check, so it needs the same isAndroid() guard. Otherwise it dereferences null off-device.

Separately, Vibrate() calls the Java vibrate method with no arguments, and Android's Vibrator has no such overload. Since this method is meant to run until cancelled, I'll use the pattern overload: a long[] of { 0, 1000 } with repeat index 0, which keeps looping until cancel. A test should check that the class loads and that Cancel() is a no-op in the Editor. On a device, Vibrate() should keep going until Cancel() stops it.